The ASC writer in the Vector ASC trace code has a few spots that are hard to read. In CreateNew the copy under construction is called msg, which suggests a trace message rather than a writer. In WriteHeader the source file's info object is called aux, which says nothing about what it holds. The date header line also uses a fully qualified CultureInfo even though the type is used unqualified just above it. I want these cleaned up so the writer reads clearly, with no change to what it produces.

Today CreateNew builds a fresh AscWriter in a local named msg. It resets m_Initialized and m_Writer and copies m_Override, m_TargetPath, m_TargetVersion and m_OwnerBus. WriteHeader builds a TraceFileInfo from info.Path into a local named aux, then uses aux.Format to decide CanFdChannel. That is true for TRC files at version 2.0 or higher, or for BTRC files. The date line reads CultureInfo.CurrentCulture's LongTimePattern through the full System.Globalization prefix, even though ciEnglish is declared as a plain CultureInfo a few lines above. That means the namespace is already in scope.

The plan is to rename only: msg becomes copy, aux becomes sourceInfo, and the redundant namespace prefix goes. I'm choosing this over reworking CreateNew, for example into a copy constructor or MemberwiseClone. Those would change which fields get copied, and the current code deliberately resets m_Initialized and m_Writer. The CanFdChannel expression keeps its exact operator order; I only swap the identifier in it. The TraceFileInfo is still built before the info.Valid early return, so that ordering stays as it is too. The same kind of tidy-up is going on elsewhere, such as parsedId in the ASC parser and NumberStyles in the CSV reader, so this fits that pass.

Nothing outside these two methods depends on the local names. The fully qualified call and the short one resolve to the same property. A test should pin down that CreateNew still copies the four configuration fields and comes back uninitialized with no writer. It should also check that the header lines, including the date format and the CAN FD decision for TRC 2.x and BTRC sources, come out unchanged for a given input.